When the left pilot's seat is announced twice in quick succession (first the pilot, then their avatar), the boards and the last-race list reload twice and end up with doubled rows. Each list should show its entries exactly once after overlapping reloads.

Right now LoadLastRace destroys every child of listParent first, then issues the WWW request and yields until the answer arrives. If two loads start in the same frame, both clear the list and both wait. When the answers come back, each one adds its rows, so the entries appear twice. The old comment says this ordering prevents duplicates, but that only holds when reloads run one after another. LoadBoard and LoadBoardPilot in the leaderboard script follow the same pattern and need the same fix.

I'll move the clear so it happens after the yield. Whichever coroutine finishes last then wipes what the earlier one added before filling in its own rows. This avoids tracking and stopping earlier coroutines. If the request fails, the old rows are still removed, which keeps the current failure behaviour for the list contents. A test should set the left-seat room variable twice before a frame passes and wait for at least two more leaderboard requests. It should then assert two leaderboard rows, one pilot row and one last-race row, with no errors.